The test session's sign-in helper always logs in with the DEMO brokerage. Tests that need another brokerage, such as NORTE, therefore spell out the whole login tap-and-type sequence by hand. Every test should be able to sign in through the shared session helper whatever the brokerage, so the login steps live in one place.

AppSession.SignIn taps GoToLoginLabel and types "DEMO" into BrokerageEntry. It then types the username and password, optionally toggles SavePasswordSwitch, and taps LoginButton. Because the brokerage is fixed, JobContractTests.Start copies the same command sequence into its own app.Do call so it can pass a brokerage. The JobStartTests case that signs in as rui on NORTE does the same. ViewModelTests drives the static Phone stub step by step with its own copy.

I will give SignIn a trailing brokerage parameter that defaults to "DEMO". Existing callers keep today's behaviour, and the duplicated sequences collapse into one call. I put it last rather than before savePassword so that no current positional call changes meaning. The callers also need updating. JobContractTests passes savePassword: true plus its brokerage. JobStartTests uses brokerage: "NORTE". ViewModelTests becomes a class fixture over AppSession and calls app.Restart(newHome: true) then app.SignIn. The existing assertions, HomePage after login and the NORTE user's name and menu, pin down the behaviour.